Some play-through tests check what the screen shows by reading the expected text from the game's own tables, such as quest_name_tbl. If a table entry is wrong or empty, the test still passes, so a missing quest name would go unnoticed. Other screens are not checked at all, for example the skill owner's title after choosing エイブラム. The tests should assert the literal Japanese text a player is meant to see.

The quest-log test builds its expectation from play.Game.quest_name_tbl[0] and checks it alongside "進行中". That only proves the screen matches the table, not that the table holds the right name. If loading fails and the entry is empty or garbled, Shows would probably still succeed. I'll replace it with the literal "村人のしつもん". In the skill test, after Return on エイブラム I check only app.genFlg, so nothing confirms that "森の王者" is actually drawn. I'll add a Shows assertion there, before the next Return moves into the スキル menu.

Related tests in other files have the same pattern: the job-change test uses zoku_name_tbl[1], and the 虹色のはね prompt checks only "は　い". I'm switching those to literal strings and adding checks for nearby text such as "タイプ：ヒーラー" and "使用しますか？". Each Assert.True I add or change passes play.Screen so a failure shows what was actually on screen.